The data sources plug-in no longer builds against the current core libraries. Those libraries now describe a mapping's create type with just two values, "create new" and "map to existing". They have also renamed the object identifier on the online-cancel event arguments and the position kinds used to point errors at a mapping. The plug-in should compile again and keep its behaviour. A download that is not a fast online change is refused when a data source has a mapping that is not "create new". Data types are generated only for "create new" structured types. Errors still point at the local name.

Today the download handler reacts to an online-cancel event. For a real download it fetches the compile context for e.ObjectGuid. If there is no context, or it is not a fast online change, it walks every IDataSourceObject below that object. It cancels on the first data source whose top-level mappings or structured mapping types are not MapCreateType.Automatic. Further down, top-level mappings that are not StructuredOptimizedWithoutDUTSupport get a SourcePositionTool built with MappingPositionInfo.Variable. EnsureAllStructuredTypes creates a DUT for structured types marked Automatic or StructuredOptimized. None of these names exist any more.

The cause is a reshaped core API. MapCreateType is now a two-way choice between CreateNew and MapToExisting. The event arguments expose GuidObject. MappingPositionInfo speaks of LocalName and RemoteName. The EventBroker using is no longer needed by anything here, so I drop it. I still need to confirm that OnlineCancelEventArgs resolves through the remaining namespaces.

The translation follows the meaning of the old values rather than their spelling. Automatic meant the plug-in generates the variable and type, which is CreateNew. StructuredOptimized also produced generated DUTs, so it folds into CreateNew too. StructuredOptimizedWithoutDUTSupport relied on declarations that already exist, which is MapToExisting. This matches how the sibling files treat the same values: the type-conflict check now skips pairs that are both MapToExisting where it used to skip Override, and the bit-address flag keys on MapToExisting where it used Unique. MappingPositionInfo.Variable becomes LocalName because the tool points at the local side of a top-level mapping, and the ambiguity error elsewhere already moves to RemoteName. I could add a compatibility layer that keeps the old names as aliases. I won't, because the rest of the plug-in has already moved to the new vocabulary, and aliases would hide that several old modes now collapse into one.

There are edge cases to keep in mind. The download check now cancels for any MapToExisting top-level mapping or structured type, and still stops at the first cancelling data source. Non-structured types such as enumerations still never block. Top-level entries are still cast to IMappingInstanceToplevel without a null check. The cancel message formats the create type into the text, so users will now see the new enum names. The resource string probably needs a look in case it mentions the old wording. In EnsureAllStructuredTypes, only CreateNew structured types now get a DUT, so the DUT condition effectively becomes a single CreateNew comparison. Enumerations are still always written, and arrays are still skipped.

Beyond this file, the doc comments need updating so they name CreateNew instead of Automatic and StructuredOptimized. One sibling file is moving from the _3S namespaces to PELTELOR, the sibling files are adding aliases for IEnumerationValue and IVariable, and this file has to agree with them. Projects archived with the old enum values will need their read-back behaviour checked.

Tests should pin down several things. A download with only CreateNew mappings goes through. A MapToExisting top-level mapping or structured type cancels it, with the data source name in the message. A fast online change skips the check entirely. Enumeration types never block. DUTs are generated only for CreateNew structured types. Finally, a data source carrying a CreateNew mapping should survive a save and read-back, which fits the new factory-based tests.